The packet struct definitions no longer compile. Three structs, sP_CL2FE_REQ_PC_GOTO, sP_CL2FE_REQ_PC_GIVE_ITEM and sP_FE2CL_PC_STREETSTALL_REP_REGIST_ITEM_SUCC, are each defined twice: once in this file and again, with more fields, in another source file. Several string fields also size themselves from CNShared.CNStructs name lengths and AssetConstantClient.CHAT_MESSAGE_MAX_LEN, which do not resolve. Each struct should have a single definition, and every name and chat buffer should size from the client's own defines. Byte widths and field offsets must match the wire format, so the client and server still agree on packet layout.

This file declares the sequential, Pack = 4, Unicode-charset structs that get marshalled to and from the wire. Two kinds of problem stop it from building. First, sP_CL2FE_REQ_PC_GOTO, sP_CL2FE_REQ_PC_GIVE_ITEM and sP_FE2CL_PC_STREETSTALL_REP_REGIST_ITEM_SUCC are also declared elsewhere in the project, in fuller form. For GOTO and GIVE_ITEM that is in files named after the struct, and for the street stall reply it is in Packet.cs. Both copies land in the global namespace, so the compiler rejects the duplicate type. Second, the ByValTStr fields in sP_CL2FE_REQ_PC_JUMPTO and in both GET_BUDDY_LOCATION replies take their SizeConst from CNShared.CNStructs.iFIRST_NAME_LEN and iLAST_NAME_LEN. sP_CL2FE_REQ_SAY takes its size from AssetConstantClient.CHAT_MESSAGE_MAX_LEN. None of these constants is defined anywhere the build can find.

For the duplicate structs, I want the fuller copies to win, because they carry the fields the rest of the code probably relies on. I could delete the short copies here, or merge them into the others. Instead I will wrap each one in #if false, with a comment that says where the real definition lives. That keeps the short layout readable next to its neighbours while I check that the fuller version covers everything. It also keeps the file's structure intact for anyone comparing it with the protocol list. Merging is riskier: if the field lists disagree, one side's wire layout quietly changes.

For the sizes, the client already has csDefines, which carries SIZEOF_PC_FIRST_NAME, SIZEOF_PC_LAST_NAME and CHAT_MAX_STRING. Pointing the fields at those is better than bringing back parallel copies of the same numbers, which could drift apart. The csDefines values probably are not plain int constants, so SizeConst needs an explicit (int) cast to remain a compile-time constant expression. I will keep the existing + 1 on the name fields. The summary on JUMPTO says the + 1 is there for the null terminator, so that a name exactly as long as the limit still fits. I still need to confirm that SIZEOF_PC_FIRST_NAME and SIZEOF_PC_LAST_NAME count characters without the terminator, as the old names did. If they already include it, the buffers grow by one char. The chat field stays without + 1, because its doc already says the message is cut short so the terminator fits inside CHAT_MAX_STRING.

The layout risk is real and specific. JUMPTO's doc notes that Pack = 4 aligns its long only to 4 bytes, so its offset depends on both name widths. The same holds for iTargetPC_UID in both buddy location replies. Any change in name width shifts every field after the names and changes the struct's total size, and the wire format will not tolerate that.

Outside this file, CNShared.CNStructs still needs to exist for its other user, the episode name length. The namespace should hold only that, and its doc should point readers to csDefines for PC names. AssetConstantClient needs to exist for the item trade data size. The eStreetStallEditArticle enum should exist for iEditArticle. A stray using Fenvito in the auto-generated struct file also has to go, because that namespace does not resolve.

To test this, I would first confirm that the project compiles with exactly one definition of each of the three structs. Then I would pin the layout with Marshal.SizeOf for JUMPTO, SAY and both GET_BUDDY_LOCATION replies. I would also check Marshal.OffsetOf for szTargetPC_LastName and for the long after it, iTargetPC_UID in the buddy replies and the equivalent field in JUMPTO. The expected values should come from the protocol's known packet sizes, not from whatever the new build produces.